The enemy AI code in EnemyManager uses local variable names that mislead the reader. Several float distances carry an "i" prefix, which the file otherwise uses for integers. In FindEnemy, the array of player objects is named as if it were a count, and the index of the nearest player is named as if it were a counter. Anyone working on targeting or movement has to stop and work out what each variable really holds. Please rename these locals so each name matches its type and purpose. Behaviour must stay exactly the same.

In AI(), the local iCurLength is declared as a float. It receives the result of CheckEnemyInCurLength(), is compared with 0, and then multiplies m_fRunSpeed to give the speed for SetMoveAction. In CheckEnemyInCurLength, iFindLength is also a float, taken from GetTargetLengthX and compared against m_fAttackMaxLength and m_fAttackMinLength. Elsewhere the file prefixes floats with "f" and ints with "i" (fLength, fCurLength, iCount as an int), so both of these names suggest the wrong type. In FindEnemy, objPlayerCount holds the array from FindGameObjectsWithTag("Player"), not a count. iCount is the index of the closest player found within m_fVisualField, and -1 means none was found. That is not a count either.

Nothing is functionally wrong here. The problem is readability in code that drives targeting and chasing. I'll rename the two float distances to fCurLength and fFindLength. For the array I'll use objPlayerList, and for the chosen index iKeepIndex, since it keeps the best candidate seen so far. Reusing fCurLength in AI() does not collide with anything: FindEnemy declares its own fCurLength, and each local lives in a separate method scope. I considered turning CheckEnemyInCurLength's 0/1/-1 result into an enum or int, since it is really a direction code stored in a float. That would change signatures and possibly callers, so it is a larger change than a rename. I'm leaving it alone.

The renames have to be thorough within each method. In AI() that means the declaration, the assignment, the zero comparison and the speed multiplication. In CheckEnemyInCurLength it means both comparisons. In FindEnemy it means the length check, the loop bound, the element access, the -1 sentinel check and the final return. A missed occurrence would fail to compile rather than misbehave, which makes this low risk. All of these are method locals, so no other file should be affected. I'll still search the project for the old names to be sure none are referenced elsewhere, for example in comments.

A test should confirm the behaviour is unchanged. With no players tagged "Player", FindEnemy returns null. When every player is farther than m_fVisualField, it returns null, unless a bonus game is running and the enemy is not held. Otherwise it returns the player nearest to g_gObjCenter, except during a bonus game when not held, where it returns the first character. The AI should still go idle or attack inside the attack band and move outside it, with speed scaled by the sign returned.